On the circulation form, after a folder is returned with the Check In button in the currently-out grid, selecting the same document again from the search results should let it be checked out to someone else. The form must not keep treating the returned folder as still out. Staff check folders in and out repeatedly in one sitting, and a stale refusal blocks routine work.

The current test checks the folder in by calling FileCirculationRepository.CheckIn directly, behind the form's back. That only proves the stored history reads "Returned" and that the document search shows a blank CirculationStatus. It never exercises the form's own check-in path. So it cannot catch the form probably keeping the earlier selection's circulation state, or failing to refresh its search results after btnCheckIn. If that happens, a second SelectSearchResult would still produce "This folder is already checked out to Walk In Borrower." I still need to look at the form's check-in handler and at what SelectSearchResult reads, then make the handler refresh whatever it caches.

I will drive the return the way a clerk does. In dgvCurrentlyOut I pick the row whose CategoryCode matches, choosing its first visible cell, fill txtCheckedInBy, and click btnCheckIn inside FormDriver.Answering so any confirmation is answered. The existing history and search assertions stay in place. Then I reselect row 0 of the results and call SelectSearchResult. The test should pin down that CheckOut to "Someone Else" answers exactly "The file has been checked out."